Choosing "put child on lot in walker" for a toddler on the lot does not seat the toddler today. The hand-off to the put-in step fails, because that step expects the toddler to be carried already, and the walker stays empty. The actor should pick the toddler up first and then put it in the walker, so the interaction does what it offers.

Right now Run in the on-lot put-in interaction goes straight to PutCarriedChildInWalker as a continuation, with the same priority and cancellability. That interaction expects the actor to be carrying the toddler when it runs, and nothing ever picks the toddler up. The current test records exactly this: PutIn ends as failed and walker.Child stays null. My fix is to build a PickUpChild instance on the target with this interaction's priority and CancellableByPlayer, run it, and return false if it fails, before any hand-off happens. I'd rather not change PutCarriedChildInWalker to do its own pickup, because other callers probably depend on its carried-child contract. A failed or cancelled pickup then ends the interaction cleanly instead of starting a put-in that is bound to fail.

While I'm in the posture code I also fix OnReset. It removes the routing handlers but leaves OnExitReasonAdded subscribed on mChild, as the doc comment says. I'll unsubscribe it and update the comment. The test should assert that the carry happens and that walker.Child is the same toddler.